When a code field is copied, for example to create a new instance of a data-entry element, the copy does not keep its checkbox display setting. A single-choice field shown as checkboxes also lets the user tick several options at once in the copy. The copy should look like the original, and a single-choice copy should allow only one ticked option at a time.

The copy method builds a new object with SelectedCode, Codes, MultiCodeList and DefaultSelectedCode. It then sets _selectedCode from the default and calls ApplyCommonValues. ShowAsCheckbox is never carried over, so the copy falls back to whatever its default is and probably renders differently from the original. Also, nothing in the copy keeps the selection exclusive. When IsSingle is true and the items are shown as checkboxes, each CustomSelectionView's IsSelected can be set on its own, so several can be selected together.

I will pass ShowAsCheckbox in the initializer. After ApplyCommonValues, when IsSingle holds, I subscribe to PropertyChanged on each item in copy._codeTuples. When an item's IsSelected turns true, every other item with a different Identifier gets IsSelected set to false. I attach these handlers after ApplyCommonValues because that call might set or replace _codeTuples; that still needs a look. Clearing the others does fire the handler again, but it does nothing because those items are not selected, so there is no loop. Items with the same Identifier are not cleared against each other. A test should copy a single-choice field, select one item and then another, and check that only the second stays selected. It should also check that ShowAsCheckbox matches the original.